The workflow host window always shows the fixed title "Workflow", and its toolbar offers no indication of which panel it holds. The window title and the toolbar should come from the hosted panel itself: its caption, title, icon and tooltip. That way the host presents the panel the way the panel describes itself.

Right now the constructor sets Text to the literal "Workflow" before the configuration cache is loaded and before the panel exists. The toolbar it builds starts with a "Show:" label and the items combo. Nothing from the panel reaches the window chrome. The panel probably exposes Caption, Title, Icon and Tooltip, so I want the host to read from those properties rather than keep its own strings. Hard-coding a better string in the host would only drift away from the panel again.

The order matters. Panel is created only after ConfigurationCache.Load, and its properties may depend on that configuration. So I drop the early assignment and set Text once Panel exists and is docked. I also put a ToolStripLabel carrying Panel.Title and Panel.Icon, with the tooltip, at the front of the bar, ahead of "Show:". A null icon or an empty tooltip should still be fine for a ToolStripLabel. A test should check that the host's Text equals Panel.Caption and that the first toolbar item shows the panel's title, image and tooltip.